The script addresses handed out for AjaxPro classes are built by hand and may not match what the ajaxpro handler actually serves. Classes such as the example page's nested contact form, compiled into a dynamic App_Web assembly, then have proxies that probably fail to load. Their forms cannot call the server. Each class's proxy address should be exactly the one AjaxPro itself answers.

Today the dynamic result lists the common AjaxPro scripts and then, for each type in _ajaxTypes, builds an address by hand. It takes HttpRuntime.AppDomainAppVirtualPath with a trailing slash forced on, adds "ajaxpro/", then the type's FullName, a comma, the assembly's simple name and ".ashx". That copies AjaxPro's URL scheme instead of asking AjaxPro for it. If AjaxPro escapes or reshapes names, any mismatch gives the client a proxy URL the handler does not serve. Nested types with a "+" in the name and generated App_Web assemblies are the likely cases. I would rather call AjaxPro.Utility.RegisterType(t) and use the address it returns. I still need to confirm that it returns the URL and that its registration side effects are harmless outside a page. The root computation then goes away, and the script keys stay the same.

Tests should read the proxy address from the page's own script tag and request it, expecting 200 and an AjaxPro.register under the form's namespace that lists its AjaxMethods. They should also call SubmitForm and GetAllValues through that address, and check that a public method without AjaxMethod is refused with 404.